The tutorial script that walks the player through trading and refitting at a station is cluttered with redundant casts. Generic GetComponent<T>() results are cast "as T" again, int screen sizes and mouse coordinates are cast to float right before float arithmetic, and an int static is cast and class-qualified inside its own class. None of it changes behaviour, but it makes the step logic and window placement hard to read and review. It also doesn't match the cleanup under way in other scripts. The code should read plainly, with behaviour exactly as before.

The script reads components over and over with the generic GetComponent<T>() and then adds "as T" to the result. In Start this happens when it fetches CameraClickLookAt2 off the main camera, the Captain under "Ship Captain" (for the sender's name, image and background), the UnitManager and InventoryAndMod2. In LateUpdate it happens on every SpaceStationEncounter check that drives the tutorial steps. It also happens in the range check, the camera-target check, the Notifier cleanup and the in-game menu test in OnGUI. The generic call already returns T, so each "as" conversion is an identity conversion and does nothing. The parentheses around those casts make conditions like the ShowStationMenu reset or the ShipModifyBool override harder to scan than they need to be.

The float casts are redundant in the same way. windowRect.y is computed from Screen.height minus windowRect.height minus 144f. Once a float operand is in the expression, C# promotes the int to float, so the explicit cast adds nothing. The anchor comment's 1080 − 250 − 144 = 686 still holds. Input.mousePosition.x and .y are already floats on a Vector3, so casting them does nothing. The y-flip against Screen.height promotes the same way, and the hit test stays identical. DragSpace is used inside DragWindow as TradeAndModTutorial.DragSpace with a cast. It can be named without the class qualifier because we're inside the class, and an int argument converts implicitly to the float Rect parameter.

I'm deliberately not going further, even though the code invites it. I could cache the SpaceStationEncounter or the Captain component instead of calling GetComponent several times. I could simplify the "? false : true" returns in the range and camera checks. I could drop the duplicated InputC assignment in Start. All of those are real improvements, but they touch behaviour or ordering in small ways. The GetComponent calls might observe components added later, for example. Those changes belong in their own review. Keeping this pass to pure cast and qualifier removal means it can be checked line by line for equivalence. The strict ">=" boundary in the range check, where exactly ModRange counts as out of range, must stay exactly as it is.

There's one edge case to keep in mind. The "as" form would give null on a type mismatch where a direct cast would throw. With the generic call the static type already matches, so neither can happen, and null results from missing components behave identically. The same applies to Destroy on the TimedObjectDestructor: passing null before or after is the same call. The Main/coroutine ordering comment in Start is unaffected.

Other scripts are getting the same treatment: CameraClickLookAt2, GUITest and Captain drop their redundant Component, Object and bool casts. I should probably check the remaining scripts that use this pattern so the project ends up consistent. Any that still use the non-generic GetComponent(typeof(...)) keep their one needed cast.

A test should pin behaviour, not syntax. Anchoring the window must still give y = 686 at a 1080-high screen with a 250 window height. The SpaceStationEncounter flags must drive the first, second, third and fourth step transitions as before, including the reset to first when the menu closes. The range check must stay false at exactly ModRange. Compiling cleanly is also a check here, since a wrong cast removal would surface as a type error.